Tidy up the Bluetooth GATT helper code. Several read and write helpers store a result in a local variable only to return it on the next line, and the Biopod info-reading routine copies the characteristics result into a meaningless alias `res`. This noise makes the code harder to read. Remove it without changing any behaviour.

The write helper awaits `WriteValueAsync` into a `GattCommunicationStatus status` and then returns it. `ReadIntCharac`, `ReadByteCharac` and `ReadStringCharac` do the same with a `result` local. In each case the local adds nothing, so I return the expression directly. The awaited value, the byte ordering loop over `LSBFirst`, and the `DataReader.ReadString(buffer.Length)` call all stay as they are. The types also stay the same: `GetByte` still widens to the `int` return, so callers see identical values.

In the other file, `var res = service_info_charac;` is a pure alias. I pass `service_info_charac` straight into every `ReadUintCharac` call instead. The zero-serial check that calls `Environment.Exit(0)` and the read order are unchanged. I'm deliberately not touching the unchecked write status or the async-void handler noted in the comments, because this is a refactor only. No new test logic is needed. Any existing reads or writes against a device should give the same values and statuses as before.